The 2D view's OpenGL surface in frmView2D does not respond to double-clicks, and some key presses never reach it because the control treats them as navigation or dialog keys. Users expect double-clicking in the view and these keys to trigger view actions.

In frmView2D's designer setup, glControl1 is wired for DragOver, Paint, MouseDown, MouseEnter, MouseMove, MouseUp and Resize, but nothing handles MouseDoubleClick or PreviewKeyDown. A double-click therefore only shows up as separate MouseDown/MouseUp events. Without a PreviewKeyDown hook, WinForms probably swallows keys such as arrows or Tab for focus navigation before the control's normal key handling sees them. I plan to subscribe glControl1_MouseDoubleClick and glControl1_PreviewKeyDown next to the existing mouse events. I prefer this over detecting double-clicks by timing inside MouseDown, since the framework's MouseDoubleClick respects the system double-click interval. I also prefer it over overriding ProcessCmdKey on the whole form, which would grab keys meant for other controls.

Both handler methods have to exist in the code-behind with the right signatures, or the build fails. PreviewKeyDown should probably set IsInputKey for the keys it cares about. One thing to watch is that MouseDown still fires before MouseDoubleClick, so whatever MouseDown starts must not clash with the double-click action. A test should check that a double-click triggers the intended action once, and that arrow keys reach the control instead of moving focus away.